Every popup built in the scene setup code has to be linked by hand to the PopupManager on its "Panel" child. The helper that creates a popup hands the manager back, and each call site must then assign it to the popup's Popup field. The same boilerplate repeats for about twenty popups, and any new popup that forgets the assignment ends up with an unlinked manager and nothing flags it. The popup builder should link the popup to its own manager, so a single call yields a fully wired popup and call sites only add their buttons and texts.

Today the generic helper Popup<T> creates the root UI object, adds the popup script T to it, adds a PopupManager on a child called "Panel", and sets the manager's Type, ObjectType and a TopToBottom Direction. It returns the script and passes the manager back through an out parameter. Popups() declares one shared PopupManager pm and, after every call, writes pm into the popup's Popup field. Some call sites do it on a separate line. The one-line popups do it inline by assigning .Popup on the call's result. Inside the two loops, for the rate and booster popups, it happens inside the loop body.

The problem is that the helper does only half the job. The link from popup to manager is never optional, because every caller sets it, yet the caller is responsible for it. Because pm is reused, a missed assignment does not fail to compile. It leaves the field null, or at worst a later edit could leave a stale manager from the previous popup in place. The out parameter exists only to feed that one assignment.

I want the helper to set the field and to stop exposing the manager. The cleanest form would be a generic constraint to a shared base class or interface with a Popup member, giving compile-time checking. I do not know that such a shared type exists among LevelTargetPopup, WinPopup, BoosterPopup and the rest. Adding one would mean editing every popup class, and I want to keep this change inside this builder file. So I will look up the public field named "Popup" on typeof(T) by reflection and set it on the new component. That works for every popup type the builder handles, provided each one declares Popup as a public instance field. Every current caller assigns to .Popup, which suggests a field or a settable property, but I still need to confirm it is a field.

That is the main edge case. GetField returns null if Popup is a property, is not public, or is missing. SetValue would then throw a NullReferenceException. The failure would be loud, and it would name the popup being built through the stack trace, which beats a silent null at runtime. If any popup class turns out to expose Popup as a property, I will need either a property fallback or a clearer error. I will check each popup class before relying on this. The field type must also accept a PopupManager, otherwise SetValue throws an ArgumentException. Private or inherited non-public fields would not be found either.

The other changes all sit in Popups(). The out parameter and the shared pm variable go away. Each call drops its trailing argument and its follow-up assignment, including the inline .Popup = pm forms and the two in the loops. The rest of each call site stays as it is: the TMP texts, stars, goals and button bindings. Each popup still receives its own manager, because the helper creates a new one per call. I will also update the helper's doc comment to say it wires the field.

A test should build the popups and assert, for each popup type, that its Popup field is non-null. It should also check that the field is the very PopupManager component on that popup's "Panel" child, not the manager of some other popup. That covers the two rate popups and the three booster popups made in loops in particular. It should also check that Type and ObjectType on each manager still match what the caller passed.